The farm's sowing and tending checks read voxels through an instance-style `TryRead` call on the address values. Those reads need to go through the game's shared voxel-access callers, which the save path already uses. Then farming sees the same world state as everything else, and the file builds against the current voxel-address API.

Three places in the farming code read a voxel directly through `address.TryRead(out ...)`. One is the tended-crop check, which looks at the block beneath a prepared crop and confirms it is still tilled soil. The other two are in sowing: the first checks that the space above is empty, and the second checks that the clicked block is solid. Elsewhere in this bootstrap the save coordinator is handed `VoxelCallers` for world access. So reads are probably meant to route through that object now, and the address-level `TryRead` is probably no longer the entry point, or no longer matches.

I'll replace each call with `VoxelCallers.TryRead(address, out value)` and leave the surrounding logic and short-circuit order untouched. An occupied space above still rejects with the message and returns true. A missing or empty block below still returns false. A tended crop whose below-block can't be read still counts as untended. I considered a local helper wrapping the call, but calling the shared object directly is simpler. I should search the file for any remaining `.TryRead(` uses on addresses. A test should still show that sowing on empty air fails silently, that an occupied space rejects, and that a crop over non-tilled soil is treated as untended.